The state-machine script parser breaks on machines whose system locale uses a comma as the decimal separator, as German, French and many other locales do. Numeric parameters in state scripts are written with a dot, for example "0.5". On such machines they either fail to parse or come out as the wrong value. The result is wrong HP thresholds, wrong timers, wrong distances, speeds and positions, or exceptions while a state script loads. Scripts should parse to the same values whatever the player's regional settings are. Locale-dependent behaviour like this is hard to notice during development and only shows up for some users.

The condition and action factories in SyncroStateAction turn their numeric string parameters into floats by calling float.Parse with no format provider. That call uses the current thread culture. Condition_HP_RATIO, the timer conditions, TARGET_DISTANCE, RANDOM and the damage percentage conditions all parse this way. So do actions such as SET_RANGE, SET_SPEED, NAVIGATE, LOCATE, TURN_TO_TARGET, MOVE_TO_TARGET, WAIT, START_TIMER and SET_STATUS. The script data is authored with a dot as the decimal point. Under a culture like de-DE the dot is read as a group separator, not as the decimal point. "0.5" then probably parses as 5, and some inputs may throw a FormatException. That matters a lot when the value goes through SyncroState.FloatToTime or is multiplied by Mathf.Deg2Rad, because a factor-of-ten error quietly changes gameplay.

The fix is to give each float.Parse an explicit CultureInfo.InvariantCulture. The script format is data, not user-facing text, so it should have one fixed, culture-independent meaning. Invariant culture matches the dot convention already in use. Another option is to set Thread.CurrentThread.CurrentCulture globally at startup. That would also change how other parts of the app format and parse text, and it depends on the thread that does the loading. It is a broader side effect than I want from a parser fix. A shared helper in SyncroState would avoid repetition. But the call sites are simple, and passing the provider inline keeps each factory obviously correct with no new API, so I write out System.Globalization.CultureInfo.InvariantCulture in full at each site rather than adding a using.

I have to catch every float.Parse in the file, including the ones inside Array.ConvertAll lambdas for SET_RANGE and SET_SPEED, and the conditional ones. Condition_HP_RATIO and Action_WAIT both guard on parameter == null, and SET_STATUS reads its time only when parameter.Length > 2. Those guards stay exactly as they are, and only the parse call changes. SET_STATUS also calls int.Parse on its flag. Integers like "1" with no group separators are not affected by the decimal separator issue, so I leave int.Parse alone. It is still worth checking whether other files in the project, such as the SyncroState loader itself, parse floats the same way and need the same treatment.

On edge cases: invariant culture still accepts leading signs and exponent notation under the default NumberStyles for float. Negative coordinates in LOCATE and scientific notation therefore keep working. A value written with a comma in the script will now fail or misparse everywhere, not just on comma-locale machines. That is consistent, and it surfaces data errors early. Values that parsed correctly under an en-US-style culture give identical results, so existing behaviour on those machines does not change.

The bias multiplication in the damage percentage conditions and the ToInt conversion stay as they are. Only the parsed input becomes stable. The same holds for the Deg2Rad scaling in NAVIGATE and TURN_TO_TARGET.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then create a few representative factories. For example, HP_RATIO with "0.5" should yield threshold 0.5. NAVIGATE with "90", "1.5" and "2.25" should yield the expected radians, speed and time. SET_RANGE with several fractional values should yield an exact array. A negative LOCATE coordinate should also be checked. The test must assert the same results under invariant and en-US cultures, and restore the original culture afterwards.